The low- and mid-temperature segment tables are tagged only as liquid, which says nothing about which boundary line they trace. Each table should name its exact boundary so region resolution can map it to the right region code.

Today both `lowTable` and `midTable` in `LowTemperatureTables` set `Data = RegionKind.Liquid`. That tag only names a phase, so several tables share a vague label, and the caller cannot tell which curve a segment belongs to. `RegionKind` is being turned into an enum that lists each boundary line in a fixed order, with `None` as the default. Per its own doc comment, `StateInterpolator.ResolveRegion` maps each kind to a region code. The old catch-all labels therefore have to go in every table file, not only this one.

Both tables here trace the p = 100 MPa line on the region 1 side, so both become `Hhplt`. I do not invent a separate kind for each table. They are two temperature ranges of one curve, and the `regions` array order already gives rising temperature. `SegmentCount` (10 and 30) and the index fields stay as they are.

Because `Data` now defaults to `None` instead of null, a table that skips setting it would quietly read as "no boundary". A test should check that both entries of `regions` report `Hhplt`, and that region resolution probably yields region 1 for them.